The TransactionId property on the message wrapper returns the wrong value: it hands back the sender object instead of the message's transaction ID. Code that relies on transaction IDs to match requests with responses gets wrong data. TransactionId should report the message's actual transaction ID.

The TransactionId getter currently returns msgXml.SenderObject. That is a copy-paste slip: any caller that matches responses to requests by transaction ID gets the sender object instead. It should read msgXml.TransactionId. That member probably already exists on the MessageXml message type, but I still need to check, and add it there if it is missing. While I'm in this file, the constructor calls Loader.MessageXmlIsiMessageFactory by bare name. I'll qualify it as MessageXml.Loader so it can't bind to some other Loader that is in scope. That is probably needed because of the related changes elsewhere.

I'm keeping the fix to a direct property swap rather than parsing the ID out of xmlDoc, because the deserialized msgXml is already the source for the other properties. One edge case: messages that only decoded with errors ignored may throw in the constructor, and that behavior stays as it is. A test should build a message whose sender object and transaction ID differ, then assert that TransactionId returns the transaction ID.